The grid setup in ConfigurationTemplateFunctions picks columns by hard-coded positions, such as 8 for the function editor and 3 and 4 for hidden columns. A comment beside one of them tries to keep it in step with the named index. If anyone reorders or inserts a column, the combo editor or the hiding quietly lands on the wrong column. Each column should be found through the index values already declared for it.

Right now grdBlindShutterActuatorsView adds its columns in a fixed order. The function combo is then attached to Columns[8]. A comment explains that 8 matches grdBlindShutterActuators_Col_Function_Index, so the literal and the constant have to be kept equal by hand. Columns 3 and 4 are hidden the same way, by bare number. Those positions are the IDCustomInterface and IDTemplate columns, and there are already named index constants for them. Columns 0 to 2 are hidden by literal too. I'm leaving them as they are, because I'd have to confirm which named index each one corresponds to before changing anything. The related grid setup code elsewhere in the package is moving to index constants in the same way, and the comments that justified the literal numbers are being dropped or trimmed to the literals that remain.

I'm using the existing index constants rather than something like looking columns up by name. That keeps the change small and matches the pattern in the other grids. The comment about index 8 becomes redundant, so I'll remove it. The risk is that a constant doesn't actually match the order of the Columns.Add calls. So a check should confirm that the function column gets grdBlindShutterActuators_cboFunction, and that the IDCustomInterface and IDTemplate columns end up hidden.